The console harness for the animal racing game can press keys and buttons, move axes, drive a single mouse-style pointer and tilt the device. It has no way to put real multi-finger touches on the screen. Any screen that reads the touch list, such as one where two players use two fingers at once, cannot be driven or checked from the command line. I want commands that put a given finger down at a point, move it, and lift it again. Each touch should report the right phase.

Today the command handler only simulates one pointer. The "down", "move", "up" and "click" commands all work through the "Click" button and a mouse position. Nothing ever fills Input.touches, so code that loops over touches sees an empty array. I'll add "touch N X Y" and "lift N". The finger state has to persist between commands, so I'll keep a static dictionary from finger id to position.

A touch has a phase, and game code probably tells a fresh press from a held finger by TouchPhase.Began. So when "touch" names a finger that isn't in the dictionary yet, that finger gets Began for exactly one frame. Every other finger held at the time reports Moved. After the frame I rebuild the array with no finger marked Began. Otherwise a later "frames N" would keep reporting Began and the game would take it as repeated presses. Calling "touch" again on a finger already down just moves it. "Lift" removes the finger, rebuilds the array, and runs one frame, so the game sees the finger gone. I don't emit Ended or Stationary phases. Code that waits for Ended would still need a look. I use a SortedDictionary so the touches always come out in id order and runs repeat the same way. The mouse commands stay separate, and the startup help text lists the two new commands.

A test should put finger 0 down and check it reads Began for one frame, then Moved. Then finger 1 goes down while 0 is held: 1 should be Began and 0 Moved. Lifting 0 should leave only 1 in the array. On the choose screen, the second GUI plane is also getting its own back button, and its turntable slots are being remapped to animals.